When a handler in the game throws while a scripted command or a networked event is being handled, the whole test player can stall or die and hide what happened. Any exception should instead be logged, with its type, and the player should keep running so that later steps and tests still work.

Right now Device.Run parses and dispatches a command line directly, so an exception thrown by whatever the command triggers escapes into the caller. Pressing a button whose handler dereferences something missing kills the run. The same risk applies when a network message like a mute arrives with an empty payload. I am wrapping the command dispatch in Engine.Guard, which sends the exception to Engine.Logged. That keeps the failure visible without turning it into a crash. I prefer this to adding try/catch in each handler, because one guard at the entry point covers every command. The other paths, such as the one that delivers pushed messages, probably need the same guard, and I still need to check them.

The test puts the teacher in MR, subscribes to Engine.Logged, presses MoveVolumeButton through a Device writing to TextWriter.Null, and pushes "mute" with "[]". It asserts that at least two logged lines start with "Exception: System.NullReferenceException". It then calls LoadHead, which shows the player is still alive. The finally block unsubscribes the listener so it cannot leak into other tests.